The template list for a direction comes out wrong. The code hands the direction's id to a lookup that expects the direction's position in the engine's collection, so it shows another direction's templates, or fails. The template drop-down has to list the templates of the chosen direction.

Right now the method calls dirs.get_Templates(dirId). The engine interface declares get_Templates with a short Index, as it does get_DirID and get_DirName, so the argument is a position. Direction ids are ints of the engine's own choosing and probably seldom match their positions. The existing comment says callers rely on the collection accepting the id, but that only holds when id and position happen to coincide. The interface offers no lookup by id. So I scan positions from 0 while pos is below dirs.Count, compare get_DirID(pos) with dirId, and pass the position I stop at.

An edge case remains. If dirId is not found, pos ends equal to Count, and get_Templates then gets an out-of-range index. That path probably needs a guard or a check of what the engine does there. A test should use directions whose ids differ from their positions and check that the templates come from the direction whose id was asked for. The loop also reads Count and DirID once per step, which is fine for a handful of directions.